The nested-list conversion code in MyJsonConvert names its inner loop variables `item2`, and the results built from them `temp2`. These names say nothing about what they hold, which makes the nested loops over lists of lists hard to follow and review. The inner variables should get descriptive names. Behaviour must stay exactly the same, since this is only a readability cleanup.

In several places MyJsonConvert walks a list of `JsonNode_Array` entries, or in one case `item.AsList()`, and then loops over each inner array to build a `List<CLRSharp_Instance>`, `List<string>` or `List<int>`. The inner loop variable is always `item2`. In the first instance case, the converted value is held in `temp2` before it is added to `temp`. Next to the outer `item` and `temp`, these numbered names make it easy to mix up which level of nesting a line works on. I am renaming `item2` to `element`, because it is one element of the inner array. I am renaming `temp2` to `instance`, because it is the `CLRSharp_Instance` produced by `fromJson(realType, ...)`.

I am leaving `item` and `temp` as they are, so the renaming stays narrow and every change is easy to verify. The only risk is a clash with a name already in scope. Before renaming, I need to check that no enclosing scope in these methods already declares `element` or `instance`, because C# would reject the shadowing. Nothing changes at runtime: the casts, the `AsString()`/`AsInt()` calls and the `fromJson` calls stay the same. Existing round-trip tests for nested lists should keep passing without any edits. No new test is needed beyond confirming that the project still compiles.